When the device fails to enter configuration mode, the basic setup, the AT+MQTTALL step and the AT+POLLALL step each need to add their "未进入配置状态" message to the shared error text that gets reported. These writes need to keep working now that the error text is no longer held per instance.

Each of the three configuration paths calls Get_intot_AT(). When it returns false, the code appends a bracketed message to this.strError and returns early. The messages are 【未进入配置状态】, 【AT+MQTTALL 未进入配置状态】 and 【AT+POLLALL 未进入配置状态】. I am changing how strError is declared elsewhere, probably to a static or otherwise shared field. Once that happens, the explicit "this." qualifier no longer resolves.

I could keep strError as an instance member and leave these lines alone, but that defeats the point of sharing the buffer. So I drop the qualifier and reference strError directly at all three sites. The message text and the early return stay exactly as they are. I still need to check every other place that reads or writes this.strError, and find where the buffer is cleared so messages don't pile up across runs.

A test should force Get_intot_AT() to fail for each path. It should then confirm two things: the matching message lands in strError, and no further AT commands are sent.